The cash book and related account reports are slow on large date ranges. For every receipt credit row, the code runs an extra database query just to fetch that same row by ID. We want the reports to give the same results without that redundant per-row round trip.

Inside the loop over receipt credit entries, `item` is already a `ReceiptCreditDetail`. Even so, the code queries `db.ReceiptCreditDetails` for the row whose `ID` equals `item.ID`. The only other filter is the date-range check. That check compares the locally parsed `Receiptdate` against `fdate` and `tdate`, so it does not depend on the database row at all. The query therefore returns `item` itself when the date is in range and null otherwise. Each iteration pays for a Task.Run plus a database hit to learn nothing new.

I'll replace it with a plain conditional: `item` when `Receiptdate` lies within `fdate` and `tdate` inclusive, otherwise null. That keeps the null case that later code probably checks. The debit lookup stays as it is, because it matches on `ReceiptNumber` and `Fy` against a different table. The same pattern appears for payment debits, contra debits and receipt credits in the sibling report modules, so I'll change those as well. A test should confirm that rows on the boundary dates and rows outside the range give the same output as before.